The beam-end support checks in the structural layout validator make every caller pass a tolerance, even though almost every caller wants the validator's usual default. New code is coming that builds on these checks: one part works out which beams actually carry load down to the ground, and another finds where slabs meet and whether a beam or wall carries the joint. Repeating the same tolerance at each call is noisy and invites mismatched values. The support predicates should fall back to the shared default when no tolerance is given. Callers that pass an explicit value must behave exactly as they do now.

Right now ColumnCarriesBeamEnd, WallCarriesBeamEnd, BeamCarriesBeamEnd, EndOnVerticalSupport and EndSupported all take a mandatory tolM. EndOnVerticalSupport hands its value to the column and wall checks. EndSupported tries a vertical support first, then another beam, then CantileverTip, and passes tolM along each step. The tolerance changes only the distance comparisons. A column counts when the plan distance minus its half extent is within tolM. A wall counts when the point is within half its thickness plus tolM of its segment. A beam counts when the point is within tolM of the other beam's segment.

The new GroundedBeams routine takes tolM with a default of DefaultToleranceM and forwards it into these predicates. Other upcoming callers, such as the slab and joint code, may call the support checks directly without a tolerance of their own. The constant already exists in the validator because GroundedBeams refers to it. So the cleanest fix is to give each predicate's tolM parameter a default of DefaultToleranceM. That keeps one source for the value and leaves every existing positional call unchanged.

I could add overloads without the parameter instead, but that doubles the surface of five internal methods for no gain. Optional parameters in C# need compile-time constants, and DefaultToleranceM is a const, so this works. One point to watch is that defaults are baked in at each call site. Since these methods are internal to one assembly, that is harmless. I am not adding a default to OverhangsGroundedSupport or CantileverTip here. GroundedBeams always passes tolM explicitly to OverhangsGroundedSupport. I still need to check whether CantileverTip's signature should match, and whether any caller passes a literal value that differs from the default in a way that looks like a mistake.

Tests should confirm that calling each predicate without a tolerance gives the same result as passing DefaultToleranceM explicitly. A good case is a beam end placed just inside and just outside the default tolerance from a column face and from a wall face. A second test should show that an explicit, larger tolerance still changes the outcome, so the parameter is not being ignored. Existing validator tests should pass unchanged, because no call with an explicit tolerance changes behaviour.